The H.264 and H.265 parsers read fixed-width bit fields through ByteController but read Exp-Golomb fields (ue(v) and se(v)) through a separate Golomb helper. The H.265 scaling-list code also has to import a namespace and write the doubled ByteController.ByteController just to read one bit. Bit-reading is split across two places and called in inconsistent ways. All bitstream reads, fixed-width and Exp-Golomb, should come from the one ByteController entry point with a single, unambiguous name. Parsed values and bit positions must stay exactly as they are today for slice headers, SPS, PPS and scaling lists.

The slice header parser walks the bitstream with a shared data buffer, a byteOffset and a ref bitOffset. Fixed-width syntax elements such as field_pic_flag, bottom_field_flag, pic_order_cnt_lsb and num_ref_idx_active_override_flag go through ByteController.ReadBits. Unsigned Exp-Golomb elements go through Golomb.ExpCodedValue: first_mb_in_slice, slice_type, pic_parameter_set_id, idr_pic_id, redundant_pic_cnt, num_ref_idx_l0/l1_active_minus1, and the ref_pic_list modification fields. Signed ones go through Golomb.ExpCodedSignValue: delta_pic_order_cnt_bottom and delta_pic_order_cnt[0] and [1]. Every read advances the same bitOffset, so the order and width of each read decide whether later fields are correct.

The problem is organisational, not arithmetic. Two helpers do bit-level reading, and the H.265 scaling-list parser shows the friction. It imports Peldatro.ByteController and then has to spell ByteController.ByteController.ReadBits because a namespace and a class share that name. I want one class that owns every bitstream read. So the Exp-Golomb readers become members of ByteController, named Exp_Golomb_Coded_Value and Exp_Golomb_Coded_Sign_Value. Every call site then reads as ByteController.<something>(data, byteOffset, ref bitOffset).

I could keep Golomb as a thin forwarder, or add a using alias to hide the doubled name. Both leave two spellings for the same operation, so I'd rather update the call sites directly. The argument list is the same (buffer, byteOffset, ref bitOffset), so each replacement is a straight swap. The existing casts stay where they are: (byte) on slice_type and (int) on the num_ref_idx and modification fields. No control flow changes. The four separate modification loops still stop on modification_of_pic_nums_idc == 3 or when HasMoreData returns false.

The new methods must behave exactly like the old ones. They must consume the same number of bits, advance bitOffset the same way, and map codeNum to signed values the same way. Their return types must also match. Several assignments have no cast, such as first_mb_in_slice, pic_parameter_set_id and idr_pic_id, and the PPS stores values into run_length_minus1, which is a double array. If the return type differs from the old one, those assignments could stop compiling or silently change type. This is worth checking against the Golomb implementation before deleting it.

Other parsers change the same way. The PPS parser, the SPS parser (including offset_for_non_ref_pic and offset_for_top_to_bottom_field), and the H.265 scaling-list code all switch to the ByteController methods. The H.265 file drops its using Peldatro.ByteController and the doubled qualification. That only works if the ByteController class resolves correctly from both H264 and H265 namespaces, which I still need to confirm. I also need to check whether anything else references Golomb before removing it, and whether more files use the doubled qualification.

A test should pin down the decoder at bit level. Unsigned: "1" gives 0, "010" gives 1, "011" gives 2, "00100" gives 3. Signed: codeNum 1, 2, 3, 4 gives +1, −1, +2, −2. Each read should also leave bitOffset at the right position, including reads that cross a byte boundary. Above that, parsing a known SPS, PPS and IDR slice header should produce the same field values as today, including pic_order_cnt_lsb and delta_pic_order_cnt, so any change in bit consumption shows up.